The order items tests cover adding lines but never touch a line that is already on an order. Three everyday actions go unchecked. The first is changing a part's quantity, which brings up an offer of a new unit price. The second is reassigning a labour line to another technician and moving its stop time. The third is deleting a line after the user confirms. A regression in any of these could send wrong prices, totals or technician data to the server unnoticed. I want tests that drive each screen as a user would and then check both what the screen shows and what the server ends up storing.

Today the order items test class works through adding items. For example, it adds "FR-TUNEUP" and checks that the server line comes back at 199 with an extended price of 398. Nothing opens `OrderItemDetailEditViewModel` or `LaborItemDetailEditViewModel`, and nothing drives `RemoveItemCommand` on `OrderItemsViewModel`. So editing and deleting have no coverage at all. I plan to add one test for each flow, using the seeded orders "o6" and "o3" and their seeded detail ids.

The fixture gets in the way for deletion. The `Fake` test double queues answers only for calls whose result is an `OptionalResult<>`. Every other call gets a default value, except that Get/Retrieve calls return what a Save/Store call kept under the same key. Deleting a line probably starts with an action sheet that returns an `OrderItemsActionType`, followed by a confirmation that probably returns a `DialogResult`. With the fake as it is, both calls get the enum's default, so I can't choose Delete or Ok. I could write a separate mock just for these services. I'd rather keep a single double, though, so I'll add one branch: when the inner result type is an enum and the next queued answer is an instance of that exact type, dequeue it. Checking the type with a peek matters here. A queued `OrderItemsActionType` must never be consumed by an unrelated enum-returning call. I'll also update the class comment so it mentions enums.

The second obstacle is timing. The removal seems to carry on after the command's task completes, because the list may still hold the row when the await returns. I'll add a static `Until` helper to the fixture. It re-checks a condition every 50 ms for at most 100 tries and then asserts the condition, so a hang shows up as a failure rather than a silent pass. The delete test uses it to wait for the row to leave `ItemsCollection`. After that it checks that a `ShowToast` call with `AppStrings.ItemDeleted` was recorded and that the server order no longer has the line.

For the quantity edit, the screen should open showing "FLT-1620", quantity 4 and "MAIN - Main warehouse", with save disabled because nothing has changed yet. Setting the quantity to 10 should show an extended price of "125.00". I'll clear `Fake.Calls` right before saving so that a single `WithOkCancelButtons` call can be picked out. Its message must match `AppStrings.ChangePriceText` formatted with "12.50" and "10.50". The fake doesn't run callbacks, so I'll invoke the accept callback passed as the third argument myself. After that, the test should see one navigation back and an extended price of "105.00". On the server it should find a price of 10.5, an extended price of 105 and a header subtotal of 105, which shows that the order total follows the line.

For the labour line, the test starts from "Lee Park", a billable duration of 1 and "95.00". It then selects "Dana Ruiz" through `SelectionChangedCommand` with `IndexOf`. Next it queues a stop time of 11:35 today as the time-picker answer, which the existing `OptionalResult` path probably supplies. The extended price should then read "142.50". After saving, the server line should carry EmpId "TECH1", a billable duration and quantity ordered of 1.5, and an extended price of 142.5. That checks the recalculation end to end.

The fixture changes have one edge to watch. Adding enum answers could change how any existing test behaves if it leaves enum values in the queue. That looks unlikely, but I still need to check that no current test enqueues enums. I also need to confirm that `DialogResult` really is an enum, since the delete flow depends on it going through the new branch.